When entering a local expense, a user may open the category drop-down and then press Escape. That should close the drop-down and leave focus on the category field, so they can carry on and tab or click to the amount and finish the entry. The joined-commands test for adding a local expense should also cover this flow, so a regression where Escape misbehaves or strands focus gets caught.

The existing local-expense test runs the "Local Expense" command, fills frmNew_Expenses in a single step (business, amount 500, payment "Cash", and so on) and saves. It never touches the category drop-down, so nothing checks what happens when the user opens the MasterCategoryGridLookUpEdit popup and presses Escape. I want the test to open the popup through the editor's dropdown Button, which I pick from the editor's child controls and pass as the control to act on in the first Fill. The next step is a polling function. It looks among Application.OpenForms for a popup form whose Tag is a GridLookUpEdit. Once that popup has focus, it sends Escape by invoking the protected OnKeyDown through reflection, using BeginInvoke so the key is not processed while the popup is still opening.

The step returns true only after the popup has gone and escaped is set. That means it cannot succeed just because the popup never appeared. It also must not send Escape twice, which the flag prevents. After that, a second Fill asserts that MasterCategoryGridLookUpEdit still contains focus, moves focus to AmountTextEdit, asserts that it took focus, and then does the original field filling. The test pins down two things: the popup closes on Escape, and focus stays on the editor and is not left stuck. If the app fails either check, the product code probably needs a fix to how it handles Escape or focus after the popup closes.